The dashboard controllers are cluttered with throwaway locals. Results are assigned to a temporary and then copied, counters start at zero only to be overwritten, and strings are converted twice. This cleanup should make them easier to read without changing any behaviour.

In this controller, the session menu JSON is deserialized into convertedAkses and then copied into datamenu. Update declares hasil as 0 and then immediately overwrites it with the awaited UpdateSite result. Neither temporary does anything: the deserialization still throws on bad JSON, and the zero is never read. I'll assign straight to datamenu and declare hasil from the awaited call. Since hasil is inferred from UpdateSite's return type, the check stays the same. Only exactly 1 counts as success, and every other value goes to the error branch.

The other controllers show the same pattern, so I'm applying the same edit there: folding the temporaries and dropping the redundant ToString calls. I'm keeping behaviour identical rather than refactoring further. No new tests are needed. Existing tests should still show that a result of 1 gives the success toast and anything else gives the error toast.